The dispatch test for device module functions covers the forward direction of two conversions but leaves two reverse directions untested. For the 057 module's ConvertIntelBA5ToValueIcon, nothing checks that a display text which is an annotation (such as "Aus") converts back to the binary value of that annotation. For the 059 module's ConvertOperatingAO, only 0..1 to split-range percent is covered, not percent back to 0..1. A regression in either reverse path would go unnoticed. Cases are wanted that pin down both reverse conversions through the same dispatch path.

DispatchRunsAModuleFunctionAndHandsBackItsValuesAndFlags is a theory fed by InlineData rows. Each row gives an assembly, a method name, a FunctionTypes value, input values and flags, the expected result, and the expected values and flags afterwards. For ConvertIntelBA5ToValueIcon there is already a pair of rows: "0000C03F02" with direction 1 becomes "1.50:ICON=3", and with direction 0 it goes back. From those rows I read the second field as the direction. For ConvertOperatingAO there is only the direction-1 row, where 0.5 becomes 37.5.

For the annotation case I build the row like the existing ones. The trailing fields "1|0|Aus|0" probably say there is one annotation, "Aus", tied to value 0. So a display text of "Aus" with direction 0 should give "0000000000", a float of zero plus a status byte of zero. I am inferring that layout from how the existing rows read; it still needs a look against the module code before I trust it. The edge case here is that the text is not a number at all. The conversion has to match the annotation rather than fail on parsing. That is exactly what the row should pin down.

For the split range I invert the existing row: "37.5|0|0.0|1" should return "0.5|0|0.0|1". The round trip checks that the forward and reverse mappings agree on the same parameters. Both new rows expect a result of 1 and leave the flags empty, like their neighbours. Only test data changes. If either row fails, that points to a real problem in the reverse path, not in the test.